The Android project won't build because many files still import namespaces that no longer exist or have moved. Examples are RailApp.Droid.Fragments.Main, RailApp.Helpers.Adapters, RailApp.Helpers.Alarm, RailApp.Helpers.Utility/Util and the old static MainActivity location. The stale imports need to go and the references need to point at where types live now, so the app compiles again.

This fare-enquiry fragment file, in namespace RailApp.Droid.Fragments.FareEnquiry, imports RailApp.Droid.Fragments.Main, RailApp.Helpers.Adapters, RailApp.Helpers.Alarm, RailApp.Helpers.Utility and RailApp.Helpers.Util. It also does a static import of RailApp.Droid.Fragments.Main.MainActivity. MainActivity is probably now RailApp.Droid.MainActivity, and the other namespaces probably no longer exist. Each of them is a compile error. I'll drop the dead imports and point the static import at RailApp.Droid.MainActivity. That keeps nested members of MainActivity resolving without qualifying them by hand throughout the file.

I'd rather fix the imports than recreate stub namespaces. Empty namespaces would hide the real layout of the project. Other files need the same cleanup, and the Enums and Cabs namespace moves go along with it. I should check that nothing in this file still depends on types from the removed namespaces, such as adapters or alarm helpers. The test is a clean build, plus opening the fare enquiry screen to make sure it still behaves the same.